On the Sample tab of Tools for Images (Microscope_Optique), the microscope controls do nothing. Picking a microscope in the combo box does not load its settings. The Apply button does not set the current image's pixel size. Ticking the "same X and Y" box neither locks Y nor copies X into it. Users have to enter calibration by hand and may measure with the wrong pixel size. These four controls should respond the way their code already intends, using the microscope INI the program ships.

Four routines in this partial class already hold the right logic. CB_Microscope_SelectedIndexChanged copies the selected entry of liste_microscope into lo_OPTI.Microscope. Btn_Microscope_Apply_Click writes NUD_Microscope_Pix_Size_X and Y into the current image's Objectif. ChkB_Microscope_Same_CheckedChanged disables the Y box when the box is checked. NUD_Microscope_Pix_Size_X_ValueChanged mirrors X into Y while the lock is on. None of them has a Handles clause, so unless something calls AddHandler for them, nothing runs them, and the controls are inert. I should still grep the designer file and the form's load code for an AddHandler. If one exists, adding Handles would run each routine twice per event. For Apply that is harmless, but I'd rather know.

A Handles clause on each Sub is the smallest fix and fits VB WinForms style. It requires the controls to be declared WithEvents, which designer-generated fields are, so the designer probably stays as it is. Wiring them with AddHandler in the constructor would work too, but it splits the wiring away from the handler and makes a duplicate easier to miss later.

The selection handler runs its body inside a Try with a position counter, Pb_Pos, so a malformed INI entry should be swallowed rather than crash the form. A test should open the window through MAIN and import an image. It should then select a microscope and check that the pixel-size boxes are filled. It should tick Same and assert that Y is disabled and follows X. After Apply, the current image's Taille_Pixel_X and Y should match the boxes. It should also watch Application.ThreadException for any fault.